The list adapter casts the result of the generic FindViewById<TextView>/FindViewById<ImageView> calls back to the type it already returns. These casts do nothing and clutter the row-binding code. Remove them so the view lookups read cleanly, with the same behaviour.

In GetView, the name, title and podcast image views are fetched with view.FindViewById<TextView> and FindViewById<ImageView>, and each result is then cast to the same type again. The generic overload already returns that type, so the casts are redundant. The same pattern shows up in the other adapters and in the screen and dialog code, where casts like (TextView) on textViewResultScore and (int) on the window width and height are equally pointless. I'm cleaning these up together.

I'm only dropping the casts, not changing which IDs are looked up or how the typeface is applied, so the views bound and their order stay as they are. There is no nullability change either. A missing ID still yields null, with or without the cast, so the existing SetTypeface calls behave the same. No new test is needed beyond confirming that it builds and that the rows still render their name, title and image.